The QR code option on the issue add/edit screen is driven by templates whose source type is barcode scanning. The source-type names are being unified across the app, for example NFC becomes a single NFC tag value. The QR code view model needs to recognise QR code templates under the unified naming, so QR mapping is offered and extracted only for those templates.

Right now this issue add/edit view model checks for `SourceType.BarcodeScanning` in two places. `IsQRCodeMappingEnabled` emits false first, then whether any external data capture template for the issue template has that source type. `GetDataExtractorsAsync` filters the templates by the same value before pairing each one with `_dataExtractorFactory`. The source type values are being consolidated. The NFC view models and the NFC extractor factory move from `NFC` and `NFCScanning` to a single `NFCTag`, so this QR code view model has to match on `SourceType.QRCode`.

The fix is to change both comparisons together. If only one changes, the option could be enabled while no extractors are returned, or the reverse. `StartWith(false)` and the `Defer` wrapping stay as they are. I still need to check that no other code uses `BarcodeScanning`, that stored or synced templates map to the new value, and that the QR extractor factory checks `QRCode`. A test should show that a template with source type `QRCode` enables the mapping and produces one extractor, and that NFC-tag-only templates produce neither.